Two special-rule checks over-flag because their running totals carry across groups. In the group-change block around the "42350101" message, the per-group execution-frequency total keeps adding from every earlier group of the rule. The saved prescription grant number is never refreshed, so the grant-number comparison reports a "new group" on nearly every task with a non-blank number. In a second check, the day total used by the "over 3" test keeps adding across every visit handled in the same call. Each check should judge only the current group or visit, so that false messages stop appearing.

In the first routine, the group-change branch compares sTask.cRuleNo, cSpecSeqNo and cMprscGrantNo against saved values. When one differs, it checks whether the group that just ended exceeds iCurDay, using fCurDayFreq + fSumIltu. It then saves the new keys. The problem is that sRuleNo is copied twice and sMprscGrantNo is never copied at all. Because of that, the 13-character grant comparison sees a change for every task with a non-blank grant number, and groups split into single tasks. fSumIltu is also never zeroed, so the total it compares against iCurDay is the sum of every group of the rule so far, not the group that ended.

The fix is to replace the duplicate sRuleNo copy with a copy of sTask.sItem.cMprscGrantNo into sMprscGrantNo, and to reset fSumIltu to 0.0 right after the keys are saved. The reset has to come after the closing check, because that check is meant to see the ending group's total. I reset at the change point rather than before the loop, because a reset before the loop alone would still let groups bleed into each other. On the first task the check is skipped unless fCurDayFreq is positive, so zeroing there does no harm. I still need to confirm how fCurDayFreq is handled at the same point, and whether the loop end makes its own final-group check with the same totals.

The second routine has the same kind of flaw. fTotCurDay adds lMdcnExecFreq on every task, and nothing in this block ever resets it, so the over-3 check measures the total of every visit handled in the call. I will set it to 0.0 inside the branch that already reloads the per-visit values (sAdapCnt, cSangBueiChk, cJiangChk). That way it restarts whenever that branch runs, before the current task is added. If the branch did not run on the first task, the total would start from whatever value fTotCurDay was declared with.

Tests should cover these cases:
- Two groups of the same rule, each under its day limit, with no "42350101" message even though their combined total would exceed it.
- Consecutive tasks sharing one non-blank grant number stay in one group.
- Two visits, each at or below 3, do not trigger the over-3 path, while a single visit above 3 still does.